When an API call from the app fails, the error we track is labelled with the name of the view-model handler that made it, such as OnTick, OnCancel or OnReportOk. It is not labelled with the server call that failed. That makes error reports hard to read and group by endpoint. Tracked failures should be labelled with the API call instead.

CallAndRefreshUserDetailsAsync in the base view model takes a string `type`. On any failure other than the 409 path, it passes that string twice to TrackApiError and then shows errorMessage in a dialog. Callers currently fill `type` with nameof of their own handler, so tracking records OnTick or OnEndActivityTimer rather than HelpRequestAsync or EndActivityTimerAsync. The label follows UI wiring, not the endpoint that actually failed. If a handler is renamed, the label changes even though the server call is the same.

I'll rename the parameter to `apiCall` so its meaning is clear. Callers will pass the client method's name as a literal, for example "UserWellnessCheckReportOkAsync". I'm using literals rather than nameof on the client method to keep each call site simple. The helpers that forward the label, SaveAsync and CircleActionAsync, get the same rename, and their callers need checking so they also pass API names. A test should confirm that a failing call is tracked under the API method's name.